Once a skater's suffix (or another name field) is cleared to null in an editor, setting it again crashes, both on a competition entry and in the skater register. Clearing and re-entering such fields should just work, and survive saving and reloading the competition.

Today the string setters on Participant compare with this.suffix.Equals(value). Assigning null to a non-empty field passes that check and stores null. The next assignment then calls Equals on a null field and throws. The constructor comment even warns that initial values must stay non-null for this reason. The save code that diffs a participant against its SkaterListEntry calls Equals on this.Suffix and the other fields in the same way, so a null there fails too.

Guarding each setter against null, or coercing null to "", is the obvious local fix. But coercing would change what callers read back. I'd rather switch every comparison to the static String.Equals, which handles null on either side, and drop the warning comment. The register's Add and Update probably store and compare a suffix the same way and need a look. The round-trip test should clear and then reset an entry's suffix, add a register skater with a null suffix and then update it, and assert that "B" and "2" come back after reload.